The job tests' doc comments and a few test method names carry short codes such as R1–R12, M1–M7 and L1–L9. These codes point to a numbered list that the code itself gives no way to find. A reader sees "R4:" or "L5_" and cannot tell what it refers to, and the numbers have to be kept in step with a list that lives somewhere else. The tests should describe themselves in plain words, with no such references left in summaries, names or fixture comments.

In this file each test class opens with a summary that starts with a code. RecoilKickTests through RecoilFeelTests carry "R1:" to "R6:", and after the code comes a sentence that already says what the class checks: physics taking over a held pistol's recoil, the slide's pulses, supports sharing the kick, posture scoring, heft, and haptics. The codes add nothing a reader can follow up, because nothing in the project defines them. They also tie the text to an ordering that probably drifts when jobs are added or split.

The fix is simply to drop the prefixes and keep the sentences. I capitalise the first word so each summary still reads as a sentence. I considered renaming the codes to something more descriptive, or adding a lookup table, but both keep the indirection alive. The prose already carries the meaning, so removing the codes is the cleanest option. The rest of each summary stays word for word.

Other files need the same treatment for consistency. The tools tests carry R7–R10, the carry-over and other-mods tests carry R11 and R12, and the movement tests carry M1–M7. The fixture comment mentions "(R11)", and the reload tests use "L1-L9" in a summary and "L1_"–"L6_" as prefixes on method names. Renaming those methods changes the test names as the runner reports them. Any filter or CI script that selects tests by the L-prefix would probably need checking. This is comment and name work only, with no behaviour change. There is nothing new to pin down in a test; the existing tests just have to compile and pass as before.